While the attack pad is held, a primary power's effect ends at its time limit but then immediately respawns with a fresh count, so it never really stops. Once the limit passes, the effect should stay gone until the pad is released and pressed again.

Right now Attack spawns the stretch object whenever attackObject is null. Once it exists, each held frame subtracts Time.deltaTime from newAttackCount, and RemoveAttack runs when the count drops below zero. A later frame then sees attackObject as null and spawns a new object with a new count. The comment already admits this, so holding never ends the attack. The fix is to use the negative count itself as the "spent" marker. Spawning happens only when attackObject is null and newAttackCount >= 0, and NoAttack sets newAttackCount to 0 on release, which lets the next press spawn again. I'd rather do this than add a separate flag, because the count already carries that state. The power material also has to go back to normal, so I call StopUsingPower before RemoveAttack at timeout. NoAttack probably only calls it while an object exists, so it won't cover this case.

The same pattern exists in the claw, fire, freeze and sword powers, and each needs the same guard, reset and StopUsingPower call. An edge case: a count left at exactly 0 still allows a spawn, which is the behaviour I want after a reset. The test should hold the pad until just before each power's limit and find the effect present, then hold past the limit and find it absent. After a brief release and a new press, the effect should be back, with no exceptions raised.